In the day-level cleanup that finds a context's leftover sub-day appointments, the collecting list is called `noClue`, which tells a reader nothing about what it holds. Please give it a name that says what it contains: the sub-day appointments on that day that belong to this context. Behaviour must not change; the goal is only that the orphan-sweep logic reads clearly.

The code fetches every appointment between midnight and one second before the next midnight. It casts each appointment's Tag to JobContext and keeps those that are SubDayEvent contexts whose parent's m_jobContextID equals this one. That list drives the "orphan hack": if its Count differs from toRemove.Count, the code logs and calls RemoveAppointment on every entry, including ones already removed earlier. The name `noClue` gives no hint of any of this, and the comparison and loop only make sense once you know what the list holds. I will rename it to `foundOnDay`, because it holds exactly the matches found on that day.

This is a pure rename, limited to the declaration, the Add, the Count comparison and the foreach. The condition, the cast that throws on a tag of the wrong type, and the repeat removals all stay as they are. I am not trying to fix the double removal or drop the sweep here; that needs its own look. A test only needs to confirm that the sweep still runs under the same conditions and removes the same appointments.